Most enemy kinds can only be met in a bare arena that the tests build off to the side of the test level. No playable level holds them: every level has only the test level's Picanno. So the kinds are never met where a player actually plays, and the tests never check them inside a real level. I want four of the World 1 levels (4 to 7) to each hold their own set of kinds on extra floor past the NPC, wired as each script expects. The level's kill and SeY totals should also agree with what it now holds, so the end-of-level count stays right.

Right now the start builds only the test level's Picanno into a level. Every other kind comes from public helpers the tests call after loading. `PlaceArena` lays a floor from `ArenaLeft` (100) to `ArenaRight` (140) between two walls. `PlaceEnemy<T>` and `PlaceEnemy(Type, ...)` put an enemy under `CurrentLevel()`, and `PlaceNoiraudeLauncher` and `PlaceRespawner` add their pieces the same way. That is why the kinds live only in test code. It also means nothing in a level's own kill count or SeY total knows about them.

I'll give each playable level a fixed list of kinds, left to right. WLD1_LVL4 gets the samurai and spider family, LVL5 the blobs, chenille and reactor, LVL6 the noiraudes and PicPic, and LVL7 the flyers and sea kinds. Every other level returns an empty list. They go on a new floor starting at x = 58, one every 20 units. That way, with sight of 6 units (9 once following) and a 12-wide zone, the enemy by the player does not drag the next one in. Since the stretch extends the level, RightWall, LevelEnd, EndPosition and GoingAwayPosition all move right by its length. The last camera boundary also widens by that length. The builder probably still has to call this for each level where levels are built. I need to check that those four children exist by exactly those names.

The enemy helpers change shape. The core `PlaceEnemy` takes its parent explicitly, because a level builds under its own root and not under whatever level is current. The generic `PlaceEnemy<T>(Vector3)` stays as a thin public wrapper. The per-kind tweaks live with the list, not with each caller. Two spiders in a row means the second one is a kamikaze that follows on the spot. PicAttrap gets a tall zone down to the floor, and Mosquito gets a short second-shot delay. Flyers are lifted by a per-kind hover height so walkers stand and flyers hover. I'll move the drop wiring into `GiveDrop`, which names the SeY after the enemy and places it at the enemy's transform. The arena, the arena constants and the respawner helper go away. Any remaining users of them must move to the levels.

Counting is the delicate part. A level's SeY total is the test level's enemies plus every kind in its list that dies. Seaweed cannot die, and the launcher is not an `Enemy` at all. So I filter on `IsSubclassOf(typeof(Enemy))` and exclude Seaweed. The kill total adds to that the prologue's guard that the cage falls on (WLD0_STY1) and four for the combat level's waves. I want one place for these numbers, so the level end and the tests cannot drift apart.

Other edge cases. The launcher is placed by its own path and skips the hover and inspector logic. The "second" check looks at the previous index, so only a repeated kind triggers it. Levels with no kinds must come out unchanged, with no floor and no shifted walls. Any level data that hard-codes the old level length may need a look.

For tests, I'll run a theory over LVL4 to LVL7. In each level, every enemy found goes down to the player's blows (a hammer first for shields), leaves its SeY where it fell and counts one kill. Together with Picanno that should match what the level end counts against. The Picanno test should also assert its drop wakes where it died. The single-kind tests (samurai, spider, reactor, PicAttrap) should find their enemy in its level rather than placing one in the arena. Their thresholds become relative to the enemy's starting place.